In the grid style settings, ticking "apply to all grids" and confirming does not actually restyle the other loaded grids, and the style does not survive a restart. I want that choice to reach every grid plug-in currently loaded and to be saved in each grid's own config, so that every grid still shows the new style after it is closed and reopened.

Right now the shell's AllGridStyle setter only stores the incoming PlugInConfig in allGridStyle. Nothing pushes it to the other grids, so only the grid whose style form was used changes. The natural place to fix this is that setter. I will walk PluginManager.Plugins.AllPlugins and pass the config to each instance. I am not adding a separate broadcast message. The setter already runs when the "update all" option is confirmed, and the plate plug-ins are the ones that own a grid. So IPlate gets a set_AppiontStyle(PlugInConfig) member that applies the style sections and saves that plug-in's config. Instances that are not plates are skipped through the as-cast. The interface change means every IPlate implementer needs the method, including the test stub in the shell tests, which gets an empty body. The grid side of set_AppiontStyle still needs a look to confirm that it really writes to the config read on load.

The test loads two grids, VelraRix and BrariRia, and waits for rows. From the first grid it sets the content ForeColor to blue, ticks cbUpdateAll and confirms. It reads the "账户" cell colour of both grids, unloads them, reloads them, and reads the colour again. Every colour, before and after the restart, must be blue.